The GL render-info profile carries data over between sessions. When I start it a second time, its report still holds the samples, totals and events from the earlier run. Each start should begin fresh, so a report covers only the session since that start.

Right now the start method only sets isOpen and resets lastFrameCount before it invokes openProfileAction. Nothing clears renderInfoList, eventDic, the scalar totals (buffer data and sub-data sizes, draw calls, triangles, GL command count) or the per-shader total arrays. So a second Start/Stop cycle adds to whatever the first cycle left behind, and the exported graph, the dc graph CSV among them, has stale rows. I put the reset in Start rather than Stop, because Stop probably still needs that data to build its uploads. I zero the arrays in place with Array.Clear and keep the instances, since other code may hold references to them or depend on their sizes. Whether any other per-session state needs a reset still needs a look.

A test should run two sessions back to back. Each session is one baseline RecordInfo call followed by one real sample, with a distinct value per run. Then it should assert that the dc CSV from each run has exactly two non-empty lines, and that the data row starts with that run's value.